When a new scan starts, the main console window carries the page tally from the previous scan or import forward. Any progress it reports for the scan in progress then counts pages that were already in the document, or pages from the last run. Each scan should be counted from where the document stood when that scan began, so a second or third scan into the same batch reports only its own pages. While touching the form, it should also build cleanly against the reworked commands, thumbnail and single-image managers, without directives that no longer resolve or are unused.

The form's handler for state changes switches on the new state. For Scanning, it disables the scan settings, records which bar items it disabled through SetEnable, and sets their supertips. Nothing there marks where the scan began. The form probably has two counters, _lastPageCount and _startedPageCount, that track pages as they arrive. Without a reset on entry to Scanning, they keep whatever the last scan or import left behind, so any per-scan figure built from them drifts once the batch already holds pages.

The Commands class raises ApplicationStateChanged on the UI thread, and a scan is entered through Scanning every time, including after ScanPending at start. That makes the Scanning branch the single place where I can reset: _lastPageCount goes to zero and _startedPageCount takes _documentManager.PageCount at that moment. I prefer this to resetting when the scan ends. An import or a delete can change the page count between two scans, and only a snapshot taken at the start reflects that. Edge cases to check are a scan into an empty document, where the base is zero, and a Scan One after a full scan. I also still need to look at where the two counters are read, to confirm they mean what I assume.

The rest is tidy-up. GaltarixVRS.BatchViewer, the ImageInfo, DisplaySettings and Utilities.Common namespaces, and GaltarixVRS.ImageResources are probably no longer used here, or no longer exist, now that the managers have moved to new classes. The one SetSuperTip call that is qualified with this should match the unqualified calls elsewhere in the file. A test should run two scans back to back into the same document and check that each one's count starts from the document's page count at its own start.